Cloning a SimulationConfiguration leaves the clone sharing its nodal-output list with the source, so clearing or editing the clone's outputs silently changes the original. Separately, assigning MeshFreeAnalysisLevelGroup on a fresh configuration throws even when given a valid object. Both should behave independently and correctly.

Clone deserializes a copy, sets the name, and then hands the clone the source's own m_lstNodalOutput instance. So any add or remove on one configuration shows up in the other. The clone needs its own list. I can't just copy the list of links, because each Link records its owner, and the owner has to be the clone. So I build new Link<ObjectBase, None, Update, None> entries owned by srcSimulationConfiguration that point at the same link.Object. The entities stay shared, but the links and the list belong to the clone. The MeshFreeAnalysisLevelGroup setter tests the backing field for null, not value. That means the first assignment on a new object throws, while a real null after that is accepted. It should check value.

A related setter on the scenario side writes to the legacy m_lnkEnableTarget, which is null on new objects. It should go to m_lnkScenarioTarget instead, the link OnDeserialization moves old data into. The tests should add a DesignVariable output, clone, and check that NodalOutputEntities match. They should then clear the clone and check that the source still holds exactly that entity. They should also check that the group setter works on a clone and that the legacy target setter resolves.